The Inner Range Integriti access control configuration editor offers host, port, user, password, path prefix, timeouts and the Secure flag. It has no place to enter an API key, so a link that needs one cannot be fully set up from the shell. An administrator should be able to type the API key in the Integriti editor and save it. When the configuration is opened again, the editor should show the stored key, so the link can be checked or changed without re-entering it. Existing Integriti configurations should keep loading and saving as before.

Today InnerRangeIntegritiConfigViewModel stores host, port, user and password in the resource's own fields. Everything else goes through ParameterHelper. On load, DecodeAsAccessControlInnerRangeConfig gives back an AccessControlInnerRangeConfig, and PathPrefix, ConnectionTimeout, TempUnlockTime and Secure are copied from it. On save, a fresh AccessControlInnerRangeConfig is built, those four values are set, and it is encoded back into the resource. Because a new settings object is built on every save, anything the view model does not set explicitly is lost. So the key needs a property on the settings class (ApiKey is being added there), and both the load and the save paths have to copy it. The resource has no spare field of its own for a key, so the ParameterHelper route, the one the path prefix already uses, is the natural home. The class summary and the "four values" comment must then say API key and five.

In the view model I add an ApiKey string property backed by a _apiKey field, using SetProperty2 and marked [TrackChanges] like PathPrefix. Editing it should then flag the config as changed and enable saving. The view needs a text box named _apiKey bound to it. Configurations saved before this have no key encoded, so decoding them probably yields null. I still need to confirm that ParameterHelper copes with the missing entry and that a null value binds cleanly to an empty box.

The test should go through the real control, not just the property. It sets a host, finds the _apiKey GarvanexTextBox in the editor view, focuses it, types a value, and saves. Then it reopens the editor by the saved id and asserts that ApiKey comes back unchanged. This differs on purpose from the password handling, where the stored value is never read back into the box.